The query branch class in the DataCube query namespace does not compile. It has no constructor, yet its own normalisation code creates AND and OR branches from a logic value and a target model. The AND-merge path also calls members of ModelRowQuery under names that do not exist. Branch queries need to build and normalise so that AND/OR combinations of row queries work.

The class holds read-only fields mLogic and mItems. The normalisation routine already calls New ModelRowQueryBranch(QueryBranchLogic.AND, model) and the OR equivalent, but nothing accepts those arguments. Because the fields are ReadOnly, they can only be set in a constructor. So I'll add one that takes the logic and the target model, passes the model to MyBase.New, stores the logic, and starts an empty list. Taking the items as a parameter doesn't fit how the callers build branches, since they append to mItems after construction.

In the merge path, where AND-ed plain row queries collapse into one ModelRowQuery, the loop reads .Items and calls ContainsQueryitem. Those names probably don't match ModelRowQuery's members. I believe the real ones are QueryItems and Contains, but I'll confirm that against ModelRowQuery before switching the loop to them; AddQueryItem stays. The loops over nqueries use an untyped loop variable, which is probably inferred as Object and can't be added to a List(Of ModelRowQueryBase) under strict typing. Declaring it As ModelRowQueryBase fixes that. A test should check three things: a repeated condition across AND-ed queries appears only once after merging, mixed queries produce an AND branch holding every input, and the OR branch keeps all inputs in order.